Adverts are never shown. The advertising code can download and cache a single media file by its id, but nothing asks the advert server which adverts exist, picks one, or puts it in front of the user. The server address is also written out in full inside that download code rather than coming from settings. At start-up, a user who is not Pro should see one of the server's adverts, chosen at random. Its media should come from the local cache when already downloaded. Pro users should see nothing, and if the server has no adverts, nothing should happen.

Right now the advertising code has one path that matters here: build a web request for the server's base address plus a media id's string, get the response, and write it into the advertising cache folder under localPath. That base address is a literal in the download code. Nothing above that path decides which media to fetch. No code reads the server's list of adverts or hands a chosen advert to the AdvertisingViewModel, so the view model's subject never receives anything.

The fix is a small pipeline on top of what exists. getAdvertisments requests adverts.json from advertServerUrl and deserialises the body with Json.NET into an FSharpList of the Advertisment record, which lives in Common with its Media union of Video and Image, each holding two Guids. chooseAdvertisment returns None for an empty list and otherwise a random element. showAdvertisment binds those two steps. On None it finishes with a plain delayed unit. On Some it builds the media step through the existing cache-or-download closure and hands the result to the publishing closure. That closure gets the view model, isPro and the reporting function, so the Pro check happens when the advert is published, not when it is fetched. I also take the base address from Settings, so the media downloads and the listing use the same advertServerUrl.

I keep this in the same async-closure style as the rest of the file, with classes such as ma, mb and mc whose names are unclear. I don't rewrite the module in async/await. The existing download step already returns FSharpAsync and plugs into AsyncPrimitives, and the start-up code combines FSharpAsync values with Parallel, so mixing in Tasks would only add conversions. I pass createWebRequest in as a function rather than calling WebRequest directly, which keeps the network edge replaceable. The start-up supplies WebRequest.CreateHttp.

There are several edge cases. An empty list must not touch the view model at all. A failed request or unparseable JSON throws inside the async. The caller wraps showAdvertisment in Catch and Ignore, so a broken advert server does not stop the update loop running beside it. Json.NET's handling of FSharpList and of the Media union still needs a check against the real adverts.json shape. If it does not round-trip, the union probably needs a converter. The cache writer reads the whole response into memory before calling writeFileAsync with Some of the folder name. That is fine for advert-sized media, but it does mean a video is held in memory in full once.

Other code has to move with this. Adding using static Common brings Common's Advertisment and Media into scope next to ViewModel's. Wherever the view model's types are meant, I qualify them as ViewModel.Advertising.Advertisment and ViewModel.Advertising.Media, and the start-up's view model construction needs the same treatment. startEpicPen has to return the AdvertisingViewModel as a third item so intialiseEpicPen can pass it in. intialiseEpicPen also needs a reporting function for impressions and clicks, and for now that only writes to the trace.

Tests should pin down a few things. chooseAdvertisment returns None for an empty list and the only element for a single-item list. showAdvertisment with an empty listing publishes nothing. With isPro true it publishes nothing. With a non-Pro user it publishes exactly one advert. Media already in the cache folder is not requested again, and missing media is written under the same localPath the lookup uses. A round-trip test that parses a sample adverts.json into Advertisment values, including both Video and Image, would catch serialisation surprises early.